Across the web pages, query-string values and control text are already strings, yet the code still calls ToString() on them. This is redundant noise, and analyzers flag it. The wanted outcome is that these calls are gone and each page behaves exactly as it does now.

In the absences consult page, Request.QueryString["idEmployee"] already returns a string. The enclosing condition also checks that it and "date" are not null before the FirstOrDefault lookup against EmployeeList. Calling ToString() on it adds nothing. The comparison x.IdEmployees.ToString() == value works the same either way, because the null case cannot reach that line. I keep the ToString() on IdEmployees, since that one converts a non-string id.

The same pattern shows up in the vacations, device, reason, schedule, cost-center, expense and approval pages. There the query-string results, the textbox Text values, and id_Employee (which is compared against a string) get the same trim. One case needs care: on a null string, ToString() throws a NullReferenceException. Where a value can be null, Guid.Parse or TryParse would then see null instead. Guid.Parse(null) throws ArgumentNullException, and TryParse returns false, which is probably gentler. For a test, a valid idEmployee and date should still preselect the employee, and an unknown id should leave the selection untouched.